The local signing service's /loadFile endpoint returns the contents of any file, not just PDFs. A static request for a file type the server does not serve, such as readme.md, also probably gets no reply at all. Both should answer with a clear error: a message for non-PDF loads and a 404 for unserved types.

In the static-file handler, a URL with a dot looks up the extension. When the extension is not one it serves, there is no else branch, so probably nothing is written back and the client waits until it times out. /loadFile URL-decodes the path, strips '#', and opens whatever file it names. I plan to call notFound for unknown extensions. In loadFile I will reject any path that does not end in ".pdf" (ignoring case) by throwing "只能加载PDF文档。", so the existing catch turns it into the usual "loadFile错误信息：" reply. That is simpler than sniffing file contents, and it matches how the handler already treats extensions.

In the tests I want two pins. First, GET /readme.md must start with "HTTP/1.1 404 Not Found". Second, after writing a notes.txt into m_Fixture.Folder, /loadFile on that file must return exactly the PDF-only error body. The existing PDF round-trip check stays as it is.